The Exit component fills its Players collection in both Start and reset by copying the result of FindObjectsByType into a new List before looping over it. That copy is wasted work and clutters the code. The collection should be built directly from the found agents, with the same result.

In Start and in reset, Exit wraps the array returned by FindObjectsByType<MyAgent> in a new List<MyAgent> and then iterates over it to add each agent's gameObject to Players. The array is already a fresh snapshot that nothing else holds, and the loop only reads it. The wrapper list therefore protects against nothing and only costs an allocation and a copy on every call. I will iterate over the array directly in both places, and I will change them together so the two paths stay alike.

The effect on behavior should be nil. FindObjectsSortMode.None and the MyAgent type filter stay as they are, so MyAgent_nonvis agents are still left out, as the comment says. reset still clears Players before adding to it again. If I added a test, it would check that after Start and after reset, Players holds exactly the gameObjects of the active MyAgent instances, and that a second reset does not add duplicates.